The worm tests have comments that point to "Job 4", "Job 5", "Job 6" and "Job 7". These numbers refer to a work breakdown that readers of the test file cannot look up, so they confuse rather than help. The comments should describe only the behaviour each test checks.

Several tests in WormTests begin with a comment that carries a "Job N" tag. Two of those comments hold nothing but the tag: one on KeyboardWormsMoveOnTheArrowsAndDashOnTheirButton and one on AWormBelowMinusTenGoesAndTheLastOneEndsTheGame. The comment on the stick test pairs "Job 4" with a real description. The comment on the enemy test pairs "Job 6" with a note that a worm with no life left loses no more. The numbering probably comes from an outside task list, and it means nothing to anyone reading the tests now.

I will delete the comments that are only a tag. The test names already say what those tests check, so an empty comment adds nothing. For the other two, I will remove only the job prefix and keep the descriptive text, capitalising its first word. I could renumber the tags or link them somewhere, but neither helps a reader. The test bodies and assertions stay exactly as they are, so behaviour does not change and no new test is needed. Other files with similar tags may be getting the same cleanup, and I still need to check them.